The test ad networks read numeric settings such as cache_random, play_random and time_to_succeed from string extra parameters. How those strings parse depends on the device's locale. On devices whose culture uses a comma as the decimal separator, a value like "0.5" fails to parse or is misread, so the test networks behave wrongly. These strings should parse the same way on every device.

Today RandomAdNetwork first tries to cast the extra_params value straight to float. If that throws, it falls back to float.TryParse on the value as a string. SlowAdNetwork only does the string parse for time_to_succeed. Every one of these TryParse calls uses the overload without a format provider, so it parses with the current thread culture. Under a culture like German or French, "0.5" is not read as one half. It may be rejected, which resets the value to 0, or a group separator may be taken in and the value misread. The config values are written with a dot, so the parse should ignore the user's culture.

I'll switch each call to the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. NumberStyles.Float accepts a leading sign, a decimal point and an exponent, but not thousands separators, which fits these settings. The fallback to 0 on failure and the boxed-float cast path stay the same. A test should set the thread culture to one that uses a comma decimal separator and check that "0.5" yields 0.5 for all three parameters. It should also check that junk input still gives 0.